An API client that calls a protected endpoint without a token should get a 401 with a Bearer challenge pointing to the token endpoint. That seems to work only when Accept is exactly "application/json". Clients sending a list such as "application/json, text/json" should get the same response.

The existing test, RequestWithoutTokenGetsTheLinkToTheTokenEndpoint, calls /ui-api/license through the SendAsync helper with a null token and checks for Unauthorized plus a single WWW-Authenticate scheme of "Bearer". It never controls the Accept header, so it cannot show whether the server recognises a JSON client when Accept holds more than one media type. My guess is that the server-side check compares the raw header string instead of parsing it into media types, so a list like "application/json, text/json" is not treated as JSON. That check still needs a look, and the fix belongs there: parse the header properly rather than adding more exact-string cases.

On the test side, I turn the Fact into a Theory with two InlineData cases, the single type and the comma-separated list. The helper probably has no way to set headers, so I build the HttpRequestMessage myself, add Accept with TryAddWithoutValidation so the value is sent verbatim, and send it through _client. The existing assertions stay, applied to both Accept values.